Several of the main form layouts carry a boolean field called Is2. It decides whether each lane gets an extra "snapshot photo" panel alongside its video, and it forces the grid capacity up to four cells. The name says nothing about that job. Readers keep stopping to work out what "2" means, and the comments have to spell it out each time. I'd like this field renamed everywhere it is declared, set or read, so the name says it controls the snapshot panels. Layout behaviour must stay exactly as it is today.

In this layout code, Is2 is set to true when the slot count is at most two (controlNumber <= 2), and also when ParkConfig.ParkServer_DingZhi_DorveVanOpen == 1. It is set to false on the XingJiangOpen branch. When it is true, row is forced to 4. It is dropped again once a monitoring panel takes a slot, unless DorveVan is on, or in the second monitoring branch DorveVan or JieKou26 is on. At the end it drives the loop that adds an "A-" photo panel per lane, plus a "B-" panel when either custom flag is on. So the field really means "show snapshot panels". The name only hints at the two-slot case that usually turns it on, and it hides the DorveVan override and the later switch-offs.

I'm choosing a plain rename to showSnapPanels rather than anything structural. Deriving the mode from the lane count, or splitting it into separate flags, would be tempting. But the flag is mutated part-way through the lane loop depending on which monitoring branch runs. Any reshaping would risk changing which cells get filled. A rename keeps every assignment and condition in the same order, with the same meaning.

The field is private and declared separately in several form classes, so each declaration has to change. So do all the uses in the sibling layout methods, which use other local names: controlLong, num, column and types. Comments that mention Is2 by name need the new name too. One reader outside the layout code uses this.Is2 to find the snapshot panel at Controls[i + 2] when showing a recognised plate. It must be renamed as well, or it won't compile. Before finishing I should search the project for any remaining Is2 in strings, designer files or reflection, and probably check none exists.

Since behaviour must not change, the check is that every form builds and lays out exactly as before. That means two lanes giving four cells with photo panels, DorveVan forcing the panels on, XingJiang turning them off, and a monitoring panel dropping them under the same flag conditions. The plate-display path should still update the photo panel when the mode is on.